Signing a PDF does not produce a usable signature: the PDF's signature contents can end up empty or made with the wrong certificate. The PDF should carry a real detached CMS signature made with the certificate chosen for that PDF, so readers can validate it.

Today the PDF routine collects the signed byte ranges into `conteudo`, then calls `SignDetached(conteudo.ToArray(), false, "||")` and copies the result into a zero-filled `assinatura` buffer. `SignDetached` is a general entry point with its own guard that returns `new byte[0]` in some cases. It also never gets the `certificado` the PDF routine holds, so it probably picks its certificate some other way. With the `false` and `"||"` arguments, which seem to exist only to satisfy that signature, the PDF can get an empty CMS, leaving `/Contents` as zeros, or a CMS from an unintended certificate.

I will move the core of `SignDetached` (building a detached `SignedCms` over the bytes, computing it with a `CmsSigner` for the given certificate, and encoding it) into a small helper that takes the bytes and the certificate. `SignDetached` keeps its guard and then calls the helper, so its callers see no change. The PDF routine calls the helper directly with `certificado`, skipping the guard and the unclear arguments.

One edge case stays open. If the encoded CMS is longer than `tamanhoAssinatura`, `Array.Copy` still throws.

A test should sign a sample PDF and check three things. The `/Contents` value should decode to a non-empty detached `SignedCms`. That CMS should verify against the signed byte ranges. Its signer certificate should be `certificado`.